In the monster hurt handling, the local variable that holds the critical strike configuration has an unclear, garbled name with a non-ASCII character in it. It should get a readable name that says what it holds, so the code is easier to read and maintain, with no change in behaviour.

When a monster takes damage, the code reads a ConfigData entry from GameSettingDataManager keyed by ConfigType.Critical_Strike. It then raises GameEvent.MONSTER_HURT with a bool that is true when UnityEngine.Random.Range(0, 100) is less than or equal to that entry's Setting converted to float. The local holding the entry is called RateτnDataByType. The name is unclear, it contains a Greek tau, and it does not say that the value is the critical strike setting. I'll rename it to criticalStrikeConfig, which matches the key it is looked up with and uses camelCase for a local.

This is a pure rename inside one method. Both uses, the declaration and the Setting.ToFloat() read, have to change together. The comparison, the key and the event payload stay exactly as they are. Since it is a local, nothing outside the method refers to it. No new test is needed beyond confirming that the project builds and that hurting a monster still sends the same critical-hit notification.